The bookmark request builder maps header commands to set, delete and lock using the bare numbers 105, 106 and 107. A reader cannot tell what those numbers mean without looking elsewhere. The mapping should name the protocol commands it handles, so it is clear and stays in step with the protocol definitions.

Right now the switch on pHeader->m_nCommand compares against the literals 105, 106 and 107 and sets req.m_nCommand to REQ_TYPE.BOOKMARK_SET, BOOKMARK_DEL or BOOKMARK_LOCK. Any other value leaves m_nCommand at its default. Only the comment explains the numbers. If the protocol values ever move, this code will quietly stop matching. I want to switch on the VNP_CMD enum instead, by casting m_nCommand, and use VNP_CMD.BOOKMARK_SET, BOOKMARK_DEL and BOOKMARK_LOCK as the case labels. I could add local constants, but they would just copy numbers the enum probably already holds.

Before I rely on this, I need to check that VNP_CMD has those three members and that they equal 105, 106 and 107. Otherwise the behaviour changes. The cast keeps the default path as it is, because unknown values still match no case. A test should feed in each of the three commands plus one unrelated value, and confirm the resulting m_nCommand matches what the literals gave before.